On Mono, the numeric fields in the report attribute dialog, the field-properties dialog and the tag dialog can throw away what the user types. If someone types a number into one of these boxes and presses OK straight away, without pressing Enter or an arrow, the old value is saved. The first edit after the box has set its own text is the one most often lost. Typed numbers should count the way they do on .NET: a value outside the box's range is limited to that range, and text that is empty or not a number keeps the box's previous value.

The OK handlers read `NumericUpDown.Value` directly. The report attributes handler does this for `recordCount`, `summaryStyle`, `intervalInGroup` and `intervalInReporter`. `StuffField.btnOK_Click` does it for `interval` and `decimalLength`, and the tag form's OK handler for `order`. On Mono, Value is not updated from typed text until Enter or an arrow commits it, so the saved expression keeps the old number. The existing tests hide this because they set `.Value` themselves instead of typing.

I don't want to subclass NumericUpDown or hook focus-leave events in every dialog. That would mean touching designer code and would depend on Mono's event order. Instead I'll add one small internal helper, `NumberBox.Typed`. It parses `box.Text` with `decimal.TryParse`, clamps the result to Minimum and Maximum, writes it back to Value and returns Value. Unparsable or empty text leaves Value as it was, which matches .NET. Every OK handler calls this helper in place of `.Value`. Writing the result back to Value also keeps the control consistent if the dialog is shown again. Cancel paths must not call it, so a canceled edit changes nothing.

In the tests, the lines that drive these boxes should set `.Text` rather than `.Value`, so they go through the real typing path. For recordCount, the expected tag "1,20,0,1,0,0,0,0,1,0" stays as it is. The second ReporterAttribute answer types "5" and presses Cancel, so nothing is taken from the box. I'll also extend the StuffField test. First it types "4" into `decimalLength` and cancels, then reopens the dialog and asserts the box still shows "2". That shows Cancel does not commit anything. Then it types "3" into `interval` and presses OK, and the tag becomes "^1,0,3,0,2,1,1" with the interval field at 3. The TagForm test types "2" into `order` the same way.